The placement code for challenge units, in `challengeUnit` and `editorUnit`, uses local variable names that say nothing about what they hold. There are names like `flag`, `array`, `vector` and `component`. Some locals are even named the same as their type or as an inherited member, such as a `man` named `man` and a local `gameObject`. This makes the placement, overlap-check and sprite-refresh logic slow to read and easy to misread when someone changes it. Please give these locals descriptive names. Gameplay and editor behaviour must not change at all.

`challengeUnit.ToMan` builds a new `man` from the unit's job, previous jobs, level and mob name. It sets `GenerateRandom`, calls `KickStart`, then assigns `vitality` from `health` and returns the object. The local holding it is itself called `man`, so every line reads as `man.jobType`, `man.level` and so on. From that alone a reader cannot tell a static member access on the type from an instance access on the local. The same pattern shows up in `editorUnit.Refresh`, where the fallback `man` built for the drawers is also named `man`.

The rest of `editorUnit` has the same problem in milder form. The drag branch computes the mouse position minus `dragDisplace` into `vector`. The obstacle check loops over `Physics2D.OverlapBoxAll` results as `collider2D` and records the outcome in `flag`. That outcome drives `noGo` and `currentUnit.invalid`. `Refresh` loads the mob's sprites into `array`. `GetMainMobName` keeps the loaded prefab in a local `gameObject`, which hides the `gameObject` property the class inherits from `MonoBehaviour`. It keeps the spawner in `component`. None of these are bugs, but each one makes the reader rebuild the meaning from context.

I rename by role, not by type. `result` fits the built man in `ToMan`. `dragPos` fits the drag position. `overlap` fits each hit collider. `blocked` fits the flag, since it means the placement is invalid. `mobSprites` fits the sprite array. `jobMan` fits the fallback man, which is drawn from the job rather than a mob sprite. `specialPrefab` and `spawner` fit the two locals in `GetMainMobName`. I also considered pulling the overlap check into its own helper method. That would move logic and widen the change past what is asked, so I keep this to a pure rename with the existing comments left in place.

The edge cases are about name clashes. Each new name must not collide with a field or inherited member of `editorUnit` or `challengeUnit`, or the meaning changes quietly. I still need to check that neither class already has a member called `blocked`, `result`, `spawner` or `overlap`. Renaming `gameObject` removes a shadowing of the inherited property, so no use of the MonoBehaviour's own object inside `GetMainMobName` changes meaning. The method only ever touched the loaded prefab. The comparison `overlap == this.col` must still use Unity's overloaded equality, which it does because only the name changes. The order in `ToMan` also stays as it is: `vitality` is set after `KickStart`, and -1 passes through unchanged, as the comment says.

All the renamed identifiers are locals, so nothing outside these methods refers to them. No serialized fields, public members or resource paths are touched, and no other file needs to change. The strings "mobs/", "challenges/specials/" and "sounds/deny" stay exactly as they are.

Tests should pin down that behaviour is identical. `ToMan` should copy `currentJob`, `prevJobs`, `level` and `mobName`, and should leave `vitality` equal to `health`, including -1. A unit overlapping only its own collider should not be marked invalid. A unit overlapping another obstacle should set `invalid` and activate `noGo`. `Refresh` with a mob name that has no sprites should clear `mobName`, play the deny sound, and show the job-based man in both drawers. With sprites present, it should show the first sprite in both.